The flag enum used to pick how stack wire locations get sorted is misspelled as `SortAlghorithm` under `StackWireLocations`. Every caller in the wire bundle routing code has to repeat that typo. Please rename it to the correct spelling, `SortAlgorithm`, so the name reads properly and is easy to find. Wire placement and routing should behave exactly as before.

In this file, two places call `ProjectAutomation.StackWireLocations.SetStackWireLocations` with `SortAlghorithm.GuessByStackLocation`. One is the loop over stacks whose `RunTimeInfo.ResetWireLocations` is set, which clears the flag afterwards. The other runs after `InitPortWires(false)`. The problem is only the spelling of the enum type. The members are fine: `GuessByStackLocation`, `SinkOnly`, `SourceOnly`, `ByVerticalWireOrder`, `ByIntelligentWireRouting` and `None` keep their names. The enum is used as flags, so values are OR-combined, and callers pass a `sortMode` into `OptimizeAll`.

I'm renaming the type itself rather than adding an alias or an obsolete duplicate. A second enum would split the call sites and `OptimizeAll`'s default parameter across two types that don't convert into each other. This is a compile-time rename, so every reference has to move at once. That covers the other routing files, the `OptimizeAll` signature and its default value, and the enum declaration, which I still need to check. I should also search for any use of the name through reflection or string-based lookup. No behaviour changes, so the existing layout and routing tests should still pass. What matters is a clean build with no leftover misspelled references.